When I pull the mobile cannon by hand and press use to let go, it does not let go unless I happen to be looking at the handle. Looking anywhere else around the gun, pressing use starts loading it, so the player stays hitched. The one pulling the cart should always be able to let go with use, as with an ordinary cart.

The Harmony prefix on Vagon.Interact only hands use to the game's own cart logic in three cases: when the cart has no MobileCannonGun, when the press is a hold, or when MobileCannonLook.AtHandle says the player is looking at the handle. Otherwise it skips the game's interact and starts loading. The game's Vagon.Interact is also how an attached player detaches, and the hover text reads "Detach" once hitched. While pulling, though, the player is facing away from the trail most of the time, so the look check fails. Use then turns into loading and the player can't let go. I add __instance.IsAttached(character) to the pass-through condition, so whoever is hitched always gets the game's own behaviour back. I put it before the look check, because being hitched outranks where the player is looking. I don't consider widening the handle's look area, since that would still depend on the camera.

A character that isn't attached still goes to the loading path as before. The rate-limited log message quotes the condition, so I update its text to match. A game test should grab the cart, look away from the handle, press use, and check that cart.IsAttached(p) turns false and no load starts. It should also check that an unhitched player looking at the muzzle still gets the load prompt.